When exporting a project fails partway, for example while deleting the other projects, clearing global file storage or writing the database into the zip, the application stays pointed at the temporary export database copy. Afterwards the user's real data is no longer being used. The app should always switch back to its own database, even when the export throws.

Today the export copies the database file to TempDataBasePath and calls SetDataBasePath(TempDataBasePath). It then deletes every project except the exported one through projectService, deletes "/" through fileService, and adds the temp database to the zip. Only after all of that does it call SetDataBasePath(DataBasePath). If any step in between throws, that restore never runs, so the service keeps working on the stripped temp copy. There is a second problem: once SetDataBasePath has run, this.DataBasePath probably returns the temp path. In that case the final restore would point back at the temp file even on success.

My plan is to read this.DataBasePath into a local before the copy and use that same local for File.Copy. The deletes and the zip entry go inside a try, and the finally restores the saved path. This matches how the import already falls back on failure. Adding the image and sites to the zip stays after the restore. A test should force a throw inside the temp-database phase and check that the database path afterwards equals the original one.